The device-matching and registry-reading code in Devcon is hard to follow because its names say the wrong thing. The variable called HardwareIds actually holds compatible IDs, while the real hardware IDs sit in a terse local. The comparison helper is named as if it handled wildcards, although matching is exact. The buffer size is called requiredStorageAlreadyCleared, and one doc comment describes a char array as an int. There are also unused locals and redundant casts or qualifiers. Please tidy this up so the code says what it does, with no change in behaviour.

Right now the per-device check reads two properties through GetDevMultiSz: property 1 (SPDRP_HARDWAREID) into a local called hIds, and property 2 (SPDRP_COMPATIBLEIDS) into a variable called HardwareIds. That variable is declared null near the top of the block and assigned later. The device is marked Found if WildCompareHwIds succeeds on either list. The comment beside it already says the match is exact and takes no wildcards, so the helper's name contradicts its own documentation. A reader who trusts the names would think the compatible IDs are the hardware IDs and that wildcard patterns are accepted.

So the cause is naming, not logic. I want property 1 in a local named HardwareIds and property 2 in CompatibleIds, each declared where it is assigned, so the early null declaration can go. WildCompareHwIds becomes CompareHwIds. I am not changing the order of the two checks or the short-circuit OR, so a device still matches on either list exactly as before. I could make the helper actually support wildcards to fit its old name, but that would change which devices get disabled or enabled, and the comments make clear that exact matching is intended.

In GetDevMultiSz the byte count starts at 8192. It is passed to SetupDiGetDeviceRegistryProperty and updated from reqSz when the call fails with error 122. The name requiredStorageAlreadyCleared describes none of that, so it becomes bufferSize. The char array stays sized at bufferSize / 2 + 2, keeping the spare room for the double terminator. The (UInt32) cast on prop can probably go because the parameter already looks like a uint; I'll confirm the signature before removing it. In GetMultiSzIndexArray, multiStr is only an alias of multiSz, so I'll use the parameter directly. The param doc for multiSz should describe a list of null-terminated strings ending in an empty one, not "multiSz int".

A few smaller things. The call to EnumerateDevices wraps ControlCallback in new CallbackFunc(...). Passing the method group gives the same delegate, so the wrapper can go. In the two INF path checks, File.GetAttributes stores its result in an unused attributes local. I must keep the call itself, because its job is to throw when the file is missing or unreadable, which the surrounding catch turns into a failure. Only the assignment goes. System.IO.Path can become Path, since File is already used unqualified in the same file.

The audio-disabling helper has the same problem. Its wasMuted flag holds the result of IsPlayingAudio, and it needed a comment to explain that. It should become isPlaying, with the comment dropped. Its doc param should be named forceDisable to match the real parameter. I'll also search the project for any other callers of WildCompareHwIds, although as a private method it probably has none outside this class.

Since behaviour should not change, tests should pin down the matching rules. A device whose hardware ID equals devId is found. A device matched only through a compatible ID is also found. A near-miss string does not match, so nothing acts as a wildcard. A null ID list never matches. For the buffer path, a property longer than the starting size should still come back whole after the retry. An INF path that does not exist must still be rejected even though the GetAttributes result is no longer stored.